A document cannot locate one of its elements in the designer that shows it. Search hits, the output window and debugging panes need to jump to an element and select it. Without that, there is no way to navigate from a result to the thing on the canvas.

Today SelectionToolViewModel only keeps a reference to its designer. The designer has no way back to its tool, and AddToSelection is private. The designer-side find service has to select the view model it finds, optionally clearing the selection first. To do that it needs the designer's selection tool and a way to add to the selection from outside the class. So the constructor should register the tool on the designer by setting designer.SelectionTool to this. That needs a null check, since a tool may be built without a designer. AddToSelection becomes internal rather than public, so only code within the assembly, such as the find service, can use it. I also mark the class as an IDesignerToolViewModel, which is probably the type the designer's SelectionTool property expects. That property needs a look.

The find path should tolerate a null view model and a designer with no tool, and simply skip selection in those cases. Tests should cover three things: the view model is found in the designer showing the document, it is selected when SelectItem is set, and existing selections are cleared only when ClearSelectionFirst asks. The callback should always fire.